When ExecuteCommand is given stdin text, the child process gets that one line, but its input is never closed. A command that reads until end of input therefore never finishes and the task hangs. The process should see end of input after the supplied text so that it can exit normally. The Process object should also be released when the call ends.

Right now ExecuteCommand writes stdin with WriteLine, flushes it, and leaves StandardInput open. Anything that reads to EOF, such as cat or a script that slurps its input, sits waiting. The existing comment says as much. I want the input closed right after the flush, and only inside the stdin != null branch, because if stdin is null it is probably never redirected. Closing input before the asynchronous stdout and stderr reads begin should be fine, since those reads are separate streams. I'm also making proc a `using var`. Nothing disposes it now, so the process handle and its pipes linger until finalization.

The comment above the write needs updating to say that input is closed. One test should pass a line of stdin to a command that reads until EOF and echoes it back, such as cat. It should check that the call returns, that resultCode is zero, and that onStdOut receives the line. A second test should run a command with null stdin and confirm that behaviour there is unchanged.